The view's teardown leaks the "vs" picture. KS creates four pictures, but DR releases only three of them, so vsPicture is never handed back when the view is disposed. It should be released along with the others so nothing lingers after teardown.

DR currently releases the root container, both bat views and the play button, then calls EM.AB<HM> on controlsImage, starImage and arenaPicture. Its summary even states that vsPicture is not among the released pictures. Yet vsPicture is created in KS alongside the other three. Every time this view is torn down, that picture stays allocated, or stays registered wherever EM tracks it.

The fix is to release vsPicture in DR with the same EM.AB<HM> call the others use, placed after arenaPicture so the teardown order still mirrors KS. A separate cleanup path would only split symmetric setup and teardown. I also need to update the summary to say four pictures are released, vsPicture included. It is still worth checking that nothing else releases vsPicture already, which would make this a double release, and that it is always assigned by the time DR runs. A test should create the view, dispose it, and confirm that all four pictures, vsPicture included, are released exactly once.